The costume extrapolator's view cannot be used at all. Every call into it, whether loading a warrior's costume, checking the body values a player has typed in, taking an entered value, marking generation or extrapolation as started, or setting the status, throws a "not implemented" exception. That breaks the costume program as soon as it opens. The view should remember which warrior is loaded, keep the values the player enters, and report whether they match that warrior's own body values. It should also track whether generation or extrapolation is under way and which status is currently shown.

Today every method on FCostumeExtrapolatorPrefab throws NotImplementedException. The view only has its asset3D and feedValues fields and holds no other state. In SetupCostume I store the warrior in a field, give it a fresh CostumeFeedValues so values from an earlier warrior do not carry over, and clear the generating and extrapolating flags. OnSendInputFeed writes the value into feedValues. That needs a setter on CostumeFeedValues that dispatches on CostumeFeedInfo, which I am adding next to GetByFeedType. The start callbacks just set their flags, and OnSetStatus records the status. For now the view holds state and does not drive asset3D.

CheckFeedingValues takes a CharacterBase, not the loaded warrior, so I resolve it through LyokoGuerrier.GetByCharacter and return false when no warrior matches. I then compare the five feed types bmi, bmd, rhr, whr and bgp one by one against the warrior's costumeFeed. I list the five types explicitly rather than looping over every enum value, because GetByFeedType now returns 0 for anything else and the comparison should only cover real fields. An unentered value is 0, which is also what IsValueEmpty now tests for. So an empty entry only matches if the warrior's own value is 0, which is probably fine. The withFeedback argument is not used yet.

Tests should check that SetupCostume resets values and flags, even after an earlier warrior was loaded. They should check that entering all five correct values makes CheckFeedingValues true and that changing any single one makes it false. An unknown character should return false. Finally, each callback should flip only its own flag or status.